Two failure paths misbehave. When the API returns an error without the nested exception data, the error handling itself crashes instead of reporting an API error. Separately, a caller that finds a static market fetch already running clears the in-progress marker on its way out, so a second fetch can start while the first is still going. Both paths should behave predictably.

In the status check, the APING branch reads ex.errorDetails.data.APINGException.errorCode directly. If the API returns an error whose data or inner exception is missing, that read throws a NullReferenceException inside the catch block. I am making the read null-tolerant, so a missing code counts as unknownStatus. Exceptions of any other exceptionType currently set neither flag, so they now mark the status as unknown too. The parser that builds the exception has the same weakness and probably needs the same treatment: it should fall back to an empty message rather than dereference missing data. A test should pin this down: an error without nested data still comes out as an APING exception with errorDetails.message intact and message set to "".

In GetStaticMarketInfoWithAPIIfRequired, the busy flag is tested and set under the market lock, but the finally block clears marketInfo.busyGettingStaticMarket on every exit. That includes a caller that backed off because another fetch was already running. That caller wipes out the other fetch's flag. I could move the clear into the else branch, but then exceptions during the fetch would leave the flag stuck. A local ownsBusyFlag, set only when this call takes the flag, keeps the clear on every exit path while limiting it to the owner.